Drop the library's support for wrapping legacy Key Vault SDK exceptions. Keeping that path means carrying the old Microsoft.Azure.KeyVault dependency. The test suite still needs to build and pass once that dependency is gone.

Right now the tests include KeyVaultErrorCodes. It builds a Microsoft.Azure.KeyVault.Models.KeyVaultErrorException with a SecretNotFound error body and a NotFound response from Microsoft.Rest.HttpResponseMessageWrapper. It then wraps that in AzureKeyVaultClientException and checks the resulting ErrorCode and StatusCode. That test only exists to exercise the constructor that takes the legacy exception type. If that constructor and the old package go away, the test stops compiling. That takes the whole test project down with it, including the ServiceBus retry tests around it.

I could rewrite the test against the newer SDK's exception type instead. But that only makes sense if the wrapper keeps an equivalent constructor, and I still need to check whether it does. For now I'm deleting the test together with the legacy path. The closing braces of the class and namespace stay intact. I should also probably check the project's package references and any other test files that still use the Microsoft.Rest or KeyVault.Models types.